The reward test for the pet ads panel stops once the buy-pets panel opens. It never checks that a pet can actually be bought for coins and then shows up unlocked in the pet panel. A separate map test covers the purchase through a different route. The wanted outcome is that the pet-ads route covers the whole purchase end to end, so the purchase flow is tested where players reach it.

Right now PetAdsPanelOnListedLevelLeadsToPets starts a map at level 20, touches World3D/17/Pad and opens PanelPetAds. It goes on to PanelPet, clicks BuyPetsButton and asserts that PanelBuyPets is open on page 3. The buy itself is only exercised in MapTests' PetPromoBuysAPetForCoinsAndShowsItInThePetPanel, which reaches the pet panel from the level-21 promo via ButtonIknow. That duplicates setup, and it checks the purchase on a path that is probably less central. I'd rather extend the reward test and drop the map test than keep two overlapping flows.

The extended test needs coins, so the map prefs gain a coin count of 5000. After BuyButton and a short wait, the coin count should be 1000. The pet that was bought is found by the first index of 1 in PetUnlockOrNot, and PanelBuyPetOver should show that pet. Closing that panel and going back should leave Pet{id} open in PanelPet with its Select{id}/Lock hidden. Engine.Errors must still be empty at the end.